Analytics event properties are typed so that each value may be null, yet no event should carry null values. The tracking API's types should state that property values are always non-null, so the compiler flags any caller that tries to send one.

Right now `Track`, `BuildPayload` and the private `SendAsync` take a dictionary of `string` to `object?`. `BuildPayload` seeds a merged `Dictionary<string, object?>` with `os_version` from `_osVersion` and `cpu_arch` from `_arch`. Callers such as the promo check pass plain values, like a bool and an int, through a target-typed `new()`. Allowing null per value tells readers that null is a valid property, which it shouldn't be. I could keep `object?` and drop nulls inside `BuildPayload`, but that hides mistakes at runtime. Tightening the value type to `object` lets nullable analysis flag them at compile time instead.

The dictionary itself stays optional, so `props = null` still works, and target-typed `new()` at call sites now infers `Dictionary<string, object>` with no edits. I still need to check every `Track` caller for values that may be null. I also need to confirm that `_osVersion` and `_arch` are non-null, or the merged dictionary will raise warnings. A test should pin down that `BuildPayload` with null props still emits the base fields, and that supplied props appear in the payload.